When the game server goes away after login, for example when it is stopped while the player is in the lobby, the client only logs a receive or send error and closes its socket. Nothing else in the game learns that the link is gone, so the public screen's reconnect dialog never appears and the client never tries to reconnect. A dropped link, whether from a failed receive, a zero-length receive or a failed send, should be reported to the offline handling exactly once, on the frame loop. An explicit Close should not count as a drop.

Today SocketClient notices a dead link in several places. The receive callback hits an exception or reads zero bytes. BeginReceive throws. One of the two send paths fails. Each of these only logs an error and closes the socket, and only when the failing socket is still m_Socket does it log the "receive msg failed" or "remote socket is closed" message. Receive callbacks run on the socket's thread, so the game code cannot be called from there. Frames already cross to the frame loop through m_lstReceivedFrame under m_ReceiveLock, and HandleReceiveMsgs moves them into m_HandleMsgs.

My plan is a volatile bool, m_bDropped, which the failure paths set. HandleReceiveMsgs already runs every frame, so at its start I check the flag, clear it, and call OfflinePlay.GetInstance().OnDisconnect(). That puts the notification on the main thread and fires it once per drop, even if a receive failure and a send failure both happen before the next frame. A queue or event would also work, but a one-shot flag is enough here.

The flag is set only for m_Socket and never for a socket that has already been replaced. After a reconnect, a late callback from the old socket must not raise a second disconnect, so the receive paths set it only inside the existing socket == m_Socket checks, and the catch paths use m_bDropped |= socket == m_Socket. The m_Socket send path sets it directly. Close does not touch the flag, so a deliberate close stays silent. Whether a Close that races a pending receive can still trip the flag probably needs a look at how Close handles m_Socket. OfflinePlay.OnDisconnect has to exist and show the dialog. A test should log in to the lobby, kill the server, and expect the DisconnectDialog to show. After a restart it should see CS_TOKEN_LOGIN resent with isReconnect (field 13) true and the dialog closed, still in the lobby. The test helper needs a way to stop the server without going back to the login screen.